In the snapping code for placing a construction, the local variable that holds the preview's position offset from its snap group is called `relativeRotation`. That name is misleading, because it is a position vector and not a rotation. Give it an accurate name so readers don't misread the snapping math.

Right now the snap code takes the placing construction's transform position and subtracts the position of the snap group it chose. The difference goes into a Vector3 named `relativeRotation`. That vector is then added to the closest other piece's snap group position, and the result goes to SetPositionAndRotation along with `target.rotation`. The comment already calls it "the preview's offset from its own chosen snap group". The name says rotation, though, even though the rotation comes entirely from `target.rotation`. Someone could easily think the vector affects orientation.

I'll rename it to `positionOffset` in both places it's used and leave the arithmetic and the call exactly as they are, so behaviour shouldn't change. The method still returns false. Other files in this pass get the same kind of naming cleanup. An existing snapping test, if there is one, should still pass unchanged, because the resulting position and rotation are the same.